This file imports several namespaces it no longer uses, which adds clutter and can make short type names resolve to an unintended type. The imports should be trimmed, and a malformed service address must still raise an ArgumentException, as it does today.

The file imports BrileRix.Framework.Collections, BrileRix.Framework.Exceptions, BrileRix.Modman.Agent and BrileRix.Utility.Collections. None of these seems needed any more, and the same cleanup is happening in sibling files. The risk is the catch around UriBuilderSupport.NewJUri(service). It names UriFormatException with no namespace, and the file has no using System at the top. So that short name probably resolves through one of the imported namespaces, and it still needs a look which one. Once I drop the imports, it may resolve to nothing, or to a different type.

I write the catch as System.UriFormatException, which matches the comment saying NewJUri is expected to throw that. The name then stays fixed no matter what I import. I keep the rethrow as System.ArgumentException, so callers see no change. I still need to check that NewJUri really throws the System type. A test should pass a malformed service string and expect an ArgumentException.